The machine close-up UI has a few names that mislead readers. The array holding the projected corner points used for framing is called just `_frame`, so it reads like a rectangle rather than a set of points. The camera rotation recomputes the same transformed focus point that was already stored in a local. The result of the recovery await is called `toolName`, even though it is a failure message shown to the player. Please tidy these names and remove the duplicated expression without changing behaviour. The goal is to make the framing and recovery code easier to follow.

In the camera-framing routine I compute `focus` as `machine.TransformPoint(new Vector3(0f, 0.58f, -0.78f))`. The `LookRotation` call right after it then evaluates that same TransformPoint again inline instead of using `focus`. The two are identical, so the duplicate is only noise, and it invites drift if someone later changes one offset and not the other. I'll pass `focus - eye` instead. The up vector `machine.up` stays as it is.

The sixteen-element `Vector3` buffer `_frame` stores camera-space projections of machine-local points. The same code uses it in three places: the fill loop, the pairwise distance solve, and the left, right, top and bottom bound pass. With a name like `_frame` it is easy to read as the computed frame itself, not as the points being framed. I'll rename it `_framePoints`. Each access keeps the same index and count logic, and the array is still preallocated and readonly, so no allocation changes. I could have made the buffer local, but keeping it a field avoids a per-call allocation, so only the name changes.

In the recovery handler, `await recovery` yields a string. The existing comment already says a non-null result is a message shown for 8 s and null means success. Calling it `toolName` contradicts that comment and suggests it names an item. I'll call it `failure`. The null check, `Play(_rattle)` and `Say(..., 8f)` all behave exactly as before. The guard `this == null || _puzzle == null` after the await stays where it is, because the object can be destroyed mid-flight. Whatever `_puzzle.Recover()` returns could still use a look to confirm its contract matches the comment, but that is outside this file.

The player interaction code gets similar treatment elsewhere, where `feet` really is a reach origin raised 0.35 above the player. Those changes are independent of this file. Nothing here changes observable behaviour, so a test should pin equivalence. Framing a machine should yield the same camera position and rotation as before. A failed recovery should still rattle and show its message for 8 seconds, and a successful one should take the else branch. Compiling cleanly confirms that no stale `_frame` reference remains.